Two spots in the drag-and-place code cast the result of Camera.main.ScreenToWorldPoint to Vector2 explicitly, even though the value goes into a Vector2 anyway. The casts are redundant noise and trip the IDE's redundant-cast hint. The code should read cleanly while placing objects exactly as before.

Both places convert a screen position to world space. One is the ray preview, which uses imgRect.position. The other is the placement point for the instantiated MyGameManager.selectObject, which uses transform.position. Each wraps the Vector3 from ScreenToWorldPoint in an explicit (Vector2) cast. rayPoint is declared Vector2 right there, so Unity's implicit Vector3-to-Vector2 conversion already drops z. The cast adds nothing, and dropping it leaves the behaviour the same.

For worldPosition the declaration lives elsewhere in the class, so I still need to check it. If it is a Vector2, the implicit conversion gives the same value the cast did. If it is a Vector3, removing the cast would keep the camera's z. Placed objects would then spawn at a different depth, and that needs to be ruled out first. No other code needs to change. A quick in-editor check is enough: dragging from the toolbar should still show the ray at the image and place the copy at the same 2D spot with z at zero.